The purchase form's background load of the salesman and supplier ledger lists still goes through the `SQL` helper. The sales and stock journal forms are being moved to `obj` as well. These lists should come through the same data access object so every voucher form loads its lookups one way.

Right now `bw_DoWork` in `frmPurchase` fills `dtSalesMan` from `tblEmployeeMaster`, keeping active rows with designation 'SALES MAN'. It fills `dtLedger` from `tblLedger`, keeping the SUPPLIER group or ledgers flagged CS. Both go through `SQL.GetDataTable`. `frmSales` and `frmStockJournal` make the same salesman call and their own ledger calls through `SQL.GetDataTable`, so I am switching all three together. I am keeping each query text exactly as it is, so the rows returned should not differ.

I am pointing these calls at `obj.GetDataTable` rather than keeping a second path through `SQL`. That way the forms share one data access object, probably the one the rest of their code already uses. That still needs a look. I also need to confirm that `obj` is set up before the worker starts and can be called from the background thread, as `SQL` was. A test should open the purchase form against the demo company and check what it loads. The salesman list should hold the active SALES MAN employees. The ledger list should hold the SUPPLIER or CS ledgers. No message box should appear.